Construction slots on the game map are not reliably clickable, and their build markers and progress rings are not placed sensibly. Every slot should get a consistent click area and a marker and ring at a sensible height. That way players can click a slot to open the build menu and can follow construction progress.

BuildService holds the per-team building rules, but nothing currently gives the scene's ConstructionSlot objects a shared click size or marker placement. Each slot would have to be tuned by hand in the scene, so click hit-testing and the marker and ring positions can differ from slot to slot. I want one place to tune this. So I'm adding serialized fields on BuildService for the slot click radius, click height and marker height, with defaults of 2.2, 2 and 2.7. In Start, BuildService finds every ConstructionSlot with FindObjectsByType and calls ConfigureInteraction on each one, once.

ConstructionSlot needs a ConfigureInteraction method that sizes its collider and places its marker and ring. I chose Start over Awake so the slots have already run their own Awake. I should check that no slot is spawned after Start, because a late slot would be missed. Tests should click a slot such as PlayerBuildingSlot1 to open the construction menu, confirm the progress percentage rises during a build, and confirm the opportunity marker disappears once the slot is taken.